Three problems in the recipe display control need fixing. First, when a recipe is shown in summary mode and is not running, painting the control resets the current step to 1, so the real step position is lost just by redrawing. Second, when editing a step field, the opcode limits are looked up from the buffer index instead of the opcode stored at that index, so range checks can use the wrong opcode's limits. Third, the periodic update timer is not stopped or released when the control is disposed. Painting should leave state alone, edits should be checked against the right limits, and disposal should release the timer.

In the summary branch of the paint code, the default case of the `_state` switch (anything other than the named states such as "running") assigns `_step = 1` so that `ShowStep` always has a step to draw. But `_step` is the control's own field, so any repaint while stopped overwrites the tracked step. Whatever later relies on `_step` then sees 1. I'll keep a local copy, initialized from `_step` before the switch. The default case sets only the local to 1, and the local is what gets passed to `ShowStep`. The display looks the same, and the field is no longer touched during painting. I prefer this to saving and restoring `_step` around the call, because paint code should not write state at all.

`EditOpcode` subtracts a column offset from `txtEdit.Tag` and passes the result straight to `OpcodeByValue`. The comment already says this is an index, not an opcode value. So the lookup treats a buffer position as an opcode code, which is wrong unless the two happen to match. The fix is to read `RecipeData` at that index and pass that word, cast to short as before, to `OpcodeByValue`. I should still check that `RecipeData` is indexable by int and that `Tag - Offset` always points at the opcode word for each caller's offset. A test should edit a step whose opcode value differs from its buffer position and confirm the matching limits are applied.

For disposal, `_update` is probably a timer. If it keeps ticking after `Dispose` it could call into a disposed control. In `Dispose(disposing)`, when disposing and `_update` is not null, I'll stop it and dispose it, next to the existing components cleanup and before `_backBuffer` is released and base disposal runs. A test should pin down that painting in a stopped state leaves `_step` unchanged.